On Mono, when a user edits a row in the data grid and then moves focus to another control without leaving the row, the edit stays pending in the bound list. Other controls and save actions then miss it. Leaving the grid should commit the row's edit, just as leaving the row already does.

Under Mono, the grid keeps a CurrencyManager in _MonoList. It adds the list's new row the first time a cell of that row is edited, and commits it when the row is left. OnCellEndEdit also calls EndCurrentEdit on an existing row, but only when Current is a DataRowView that is not IsNew. The new row is therefore only committed by a row change. If the user clicks out of the grid to a button or another control, no row change happens, so the DataRowView stays in edit and whatever acts next sees the old data.

I plan to override OnLeave. It calls the base first, then calls _MonoList.EndCurrentEdit() whenever _MonoList is set. There is no IsNew check, because leaving the grid should finish the new row as well. This keeps the Windows path untouched, since _MonoList is null there. EndCurrentEdit with nothing pending should be harmless, though I still need to check that it does not create a stray empty new row.

A test should edit a cell of the new row and of an existing row, move focus to another control, and assert that the underlying DataTable holds the committed values.